Several identifiers in the media composer codebase are misspelled or vaguely named. Examples are the separator constant for multiple outputs, the encoder fallback handler, the stateful process type, the pixel-ratio variable, and a few local variables such as mypaths and r_task. These make the code harder to read and search, and the misspellings spread as new code copies them. The names should be spelled correctly and describe what they hold, with no change to runtime behaviour.

In this file, the audio download continuation collects each downResult.Item2 into a list called mypaths and passes it to callback as an array. The first-segment check splits task.Result.file on MULTIPLE_OUTPUTS_SEPERATOR and requires every part to pass File.Exists. The cached-run helper stores the result of either RunFFMPEG or RunFFProbe in r_task and then continues on it. None of this logic is wrong. The problem is only the names: one is a misspelling shared across files, and the others don't say what they hold. I'm renaming mypaths to downloadedPaths and r_task to runTask, and I'm using MULTIPLE_OUTPUTS_SEPARATOR.

The constant is the part that ties this file to others. It is declared as a private const in another file of the same namespace, so that declaration has to be renamed together with this usage, or the build breaks. I will grep for every remaining use of the old spelling. The same applies to StatefullProcess becoming StatefulProcess and HandleEndoderFallback becoming HandleEncoderFallback in the other files. I'm deliberately keeping the value "|||" unchanged, so any output strings already built with that separator still split the same way. The anonymous-object member radio elsewhere looks like a possible misspelling as well. It stays as it is, because consumers probably depend on that property name, so only the local pixelRatio gets renamed.

Since this is a pure rename, the useful check is that the project compiles and that the existing behaviour is unchanged. A test could pin down that a result with several outputs joined by the separator is accepted only when every file exists. Another could check that the download callback receives the paths in the same order as task.Result.